For articles whose calculation type is table-based, building the supplier list fails when the dataset holds deleted rows that are not yet saved. These can be suppliers, article–supplier links or table entries. Deleted rows should simply be ignored so the list still builds while the user is editing.

When `IntTipoCalculo` is `TipoCalculo.Taula`, the query joins `ProveidorsVista`, `dsArticles.ArticlesProveidors` and `dsArticles.Taules`. The join keys are `Id_Proveidor`, and `Id_Article` plus `Id_Proveidor`. Deleted rows are only excluded in the `where` clause, which runs after the joins. The join has to read the key columns of every row in each source to match them. Reading a column from a `DataRow` whose `RowState` is `Deleted` throws `DeletedRowInaccessibleException`. So any pending deletion in one of those tables probably breaks this path before the `where` is ever reached.

I'll filter each source sequence by `RowState != Deleted` before it enters the join, so key selectors only touch live rows. Reading the keys through `DataRowVersion.Original` instead would avoid the exception, but it would still match deleted rows and rely on the `where` to drop them. Filtering up front is simpler. The existing `where` checks become redundant; I'll leave them, since they do no harm. A test should delete a supplier, an `ArticlesProveidors` link and a `Taules` row without accepting changes. It should then check that the table-calculation path does not throw and that the deleted combinations do not appear in `proveidors`.